Two model instances whose extra JSON properties are identical still compare as unequal and hash differently, because the extra-property dictionaries are compared by reference. Equality and hashing for these vSphere models should reflect the actual content of unrecognized JSON fields, so deserialized objects compare as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on a collection. Two objects deserialized from the same JSON payload get separate dictionaries, so they are never equal once any extra property exists. GetHashCode has the same flaw: `AdditionalProperties.GetHashCode()` is identity-based, so equal content gives different hashes. Comparing element by element through the dictionary would work, but the backing `_jsonExtensionData` already holds JSON tokens. So I'd use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. That keeps the two consistent and handles nested objects and arrays. DeepEquals also covers the case where both sides are null.

The same pattern repeats across many model classes, so each one gets the same edit. I need to check that each file imports the Newtonsoft Linq namespace. The hash guard still tests `AdditionalProperties != null` while hashing `_jsonExtensionData`. I should confirm the two are null together. Tests should check that two instances deserialized from identical JSON with unknown fields are equal with equal hashes, and that differing extra values make them unequal.